In the GameManager leader setup, the two random picks are called `index` and `index2`. Nothing in those names says that one picks a role and the other picks a color within that role, so later reads misread which is which. Rename them so their purpose is plain. Gameplay must not change at all. Unclear local names in other scripts are being cleaned up the same way.

Right now the leader setup draws `index` from `0` to `data.Roles.Length` and `index2` from `0` to the `roleColors.Count` of that role. It uses both to pick the `defense` sprite from `roleColors`. `index2` also chooses the defense prefab from `data.Roles[0].defense`. The two values are then stored as `roleColorNum` and `roleSpriteNum`. That pairing shows the meaning: the first value is a role and the second is a color within it. The names hide this, so it is easy to swap them, and the `Roles[0]` lookup is hard to read without them. I will rename them `roleIndex` and `colorIndex` in this block only. These are locals, so nothing outside the method depends on them. I am not pulling the repeated `GetComponent<Leader>()` calls into a variable here; that is a separate cleanup.

Other scripts get the same kind of fix in this pass. The `num` locals in `NodeControl` become `index`. In `KinfeControl`, `name` shadows the inherited `name` property, so it becomes `kinfeName`. `str` and `str1` in `Timetime` become `minuteStr` and `secondStr`. `pooltXname` in `ObjectManager` becomes `poolName`. Each rename has to reach every use in its scope, or the code will not compile.

Behavior must stay the same. The `Random.Range` calls keep their order and bounds, so the same seed gives the same leader sprite, the same defense prefab and the same stored numbers. Any check should compare those results before and after the rename.